The test fixture exposes its embedded site server as a public mutable-looking field. Tests should not reach into the server directly; they should rely only on the BILI_HOST environment variable the fixture sets. The server instance should become an internal detail of the fixture.

Right now SiteFixture holds a public readonly field named Server. The constructor picks a free port with a probe listener, starts the server on that port, and puts the returned address into BILI_HOST. Dispose clears the variable and disposes the server. Because the field is public, any test class that receives the fixture can grab the server and poke at it. That couples tests to the server type and lets them bypass the environment variable, which is the contract the fixture actually offers.

I'll make the field private, rename it to server to match private field naming, and update the two uses in the constructor and Dispose. I'm not adding a property in its place, because the point is that nothing outside should touch it. Other test files may still reference fixture.Server, and those would stop compiling, so I need to search the test project and move any such callers to BILI_HOST. No new behaviour needs a test. The existing tests building and passing is the check.